When a fee window (graves, accommodation, the JPD fees and others) opens after another fee's window, its new rows and payment lists still use the previous fee's constant symbol, such as the nursery's JAS. Each fee should use its own code from the year's accounting code list. The Part015 test fixture should seed data with the graves' real code.

Right now G_INDKS and G_KSPodmienka change only when the table-opening helper is called with an explicit cKS. The fee-list path in Z04_Pribevex sets G_FORMAT but leaves those globals alone. So after the nursery window, a graves or accommodation window probably keeps JAS, and new rows and payment queries use the wrong code. ShellOkno_external_class already looks up kspopl in cispopl for G_KSYMBOL. I am moving that lookup into a shared helper that both places can call. I am adding a second helper that sets G_INDKS and G_KSPodmienka together, so the two cannot drift apart. ShellOkno's open path also sets the code it receives. The lookup lowercases cFormat because the code list's ks values are lowercase. It returns "" when the list has no row for the fee.

The Part015 fixture seeds eskratka with G_INDKS[0], which depends on whatever fee window was opened last. I am changing it to seed the graves' code from the list directly, so the test no longer relies on that order. New tests should open the nursery first and then check that a new row in each fee carries that fee's own kspopl and not JAS. A second test should check that Užívateľ 6 lists accommodation payments and leaves out the dog tax payments. Teardown needs to delete rows from uhrady and from the extra fee tables.